When a user opens an attachment preview from the mail preview, the modal preview window never releases its resources after it closes. Each preview keeps its browser, Office viewer and background image alive, so memory and handles keep growing over a session. Closing a preview should free everything it used.

In the mail preview, both places that open a preview build a new AttachmentPreviewForm, call ShowDialog, and then leave the form as it is. One is the path with a title and file path. The other is the early-return path that passes only the label text. A form shown with ShowDialog is not disposed when it closes, so objShowAttachmentPreview keeps holding a live form until the GC reaches it. That form holds a WebBrowser, an ActiveX framer control and a panel background image. I'll call Dispose right after ShowDialog returns, before the KillExcelWorkBookInstances branch and before the early return.

A using block would be tidier, but objShowAttachmentPreview is a field other code may read, so I'm keeping the assignment and disposing explicitly. The form's Dispose(bool) also needs changes. It should clear and dispose pnlBack.BackgroundImage and dispose PreviewBrowser and axFramerControl when disposing, otherwise disposal buys little. To test, open and close a preview many times, check that the handle and memory counts stay flat, and check that a second open still works.